When a request fails with an expired token, the client refreshes the token and retries. The failed response is never closed, though, so connections leak on every refresh-and-retry in the POST, GET and PUT paths. Under repeated token expiry, requests can stall waiting for a free connection. Failed responses should be released before retrying.

In reqPost, reqGet and reqPut, the catch block that handles the error status takes the caught exception's response, gets a new token, stores it in ApplicationVariable.tokenInfo and this.token, and then calls the same method recursively to retry. At that point e.Response is simply dropped. A WebException's response holds the underlying connection open until it is closed or disposed, so each retry holds onto a connection it never gives back. Repeated refreshes can probably use up the per-host connection limit.

The fix is to call e.Response.Close() just before each recursive call, after the token fields are updated. Closing it there, rather than wrapping the whole catch in a using, leaves the else branch unchanged. I also want to extend the existing comment in reqPost to say why the response is closed. A test should force an error status followed by success and check that the first response is closed before the retry runs, in all three methods.